On the dashboard, opening Details for a function shows an empty detail view. The Supply, Production, Consumption and Transfer functions pick their forms, and the DPR work-done functions (Quantity, Length, Count) are passed through, but no rows are ever loaded, so the resource and task lists stay blank. The details should list the actual transfer rows or DPR tasks behind each figure. Those rows should cover the dates the sheet was generated for, narrowed by the function's own time range, so they match the numbers the user sees.

Right now the details form builds `_LstRT` and `_LstTask` as empty lists. It branches on `xDef9.Type`, and for Supply, Production, Consumption and Transfer it splits the matching `RTCalc` form string into `_Forms`. Then it does nothing with them. Any type beginning with "DPR" skips the lookup altogether. So the grids always come up empty. A second gap is that no date window ever reaches the form. The dashboard passes the result of `DashBoardDefs.GetList15(xT12.xID)` straight through, with no generate dates attached.

I'll fix the caller first. It will take the list and stamp each `DashBoardDef` with `xxDateFrom` and `xxDateTo`, read from the Generate tab's `txtGenDateFrom` and `txtGenDateTo`. If those fields are empty, `GenDate` falls back to now minus seven days and now. The form then copies those dates and runs them through `PTMFunctions.ReviseDateFromTo` with the function's `TimeRange`. I'm reusing the existing calculators rather than writing a new query. `CalcProc1Proc2Res1` covers Supply and Transfer, `CalcProc1` covers Production, and `CalcProc2` covers Consumption. Each gets the joined forms and the same "100" argument, and each returns `_LstRT`. `CalcDPR` runs in "Details" mode and returns `_LstTask`. This probably keeps the detail rows in step with what the sheet's generation computes, though I still need to check how Generate actually calls these. The quantity out-parameter is only a sink here.

There is an edge case in the branch order. "DPR" exactly is excluded by the outer check, so the new `StartsWith("DPR")` branch only catches the named DPR variants. Any other unknown type still gets no lookup. A test should check that Details for each type fills the right list and respects a narrowed time range. It should also check that blank generate dates fall back to the last seven days.